The timeline control's code carries noise that obscures what it does. Several spots cast values to the type they already have, or to a type they would convert to implicitly anyway: numeric literals and constants written as doubles, sizes, widths, and timespan arithmetic. There is also a local meant to track the longest duration that is declared and never used. This makes the arithmetic harder to read and produces compiler or analyzer warnings. I want these cleaned up so the code reads plainly and builds without them, with the control's layout, hit-testing and timing behaviour left exactly as it is.

The control computes its timespan, its measured size, its mouse hit area and some layout constants. In several of those places the code wraps values in explicit casts that add nothing. RULER_MARGIN, GRID_HEIGHT and TICK_TEXT_MARGIN are declared double but initialised with (double)9, (double)18 and (double)10. MeasureOverride builds new Size((double)0, (double)0) and then casts m_scrollBar.DesiredSize to Size, which it already is. The hit-test code casts rcBounds.Left + dblMarginPosEndX to double, though both operands are already doubles. Integer literals widen to double implicitly, so dropping all of these casts leaves the values unchanged.

The timespan cases need more care. The property that returns the span already handles the unset case: it returns new TimeSpan(0) when either end is null, and its comment says callers read .Value, so its return type is probably TimeSpan?. Past that guard both ends are non-null, so m_timeEnd - m_timeStart yields a non-null TimeSpan?. The cast to TimeSpan and the implicit conversion back were a round trip with no effect. Where the start and end are computed from timeline.BeginTime plus timeComplete, the cast on timeComplete is only harmless if timeComplete is a plain TimeSpan, or a TimeSpan? that is never null at that point. If it can be null, the current cast throws, while the lifted addition would quietly yield null. I still need to check how timeComplete is declared and filled in the loop before removing the cast. It should come from the natural duration plus the repeat count, so it is probably always set. The nearby comment about a null BeginTime already expects the end to go null through lifted arithmetic, so that path stays the same.

The local timeLongestDuration in the storyboard branch is declared as a nullable timespan and, as far as I can tell, never read or assigned later. It only produces a warning and suggests logic that does not exist. I'll delete it together with its comment. I'll confirm with a build that nothing else in the method refers to it.

I am not touching min and max, PosAtTime or the rectangle logic. Replacing the explicit casts with other idioms, such as Size.Empty or double literals like 9.0, would also work. But plain integer literals match the intent and are the least noisy option. Size.Empty in particular is not a zero size, but desiredSize is overwritten by m_scrollBar.DesiredSize right after, so it would not change behaviour.

Since nothing is meant to change behaviour, a test should pin down the current numbers. The measured height for a given scroll bar and text height should be unchanged, and the span should be zero when either end is unset. For a storyboard whose timelines have a null BeginTime, the resulting start and end should be unchanged, and the hit area should still end at PosAtTime(EndTime).